When a supplier's contact person is added without a first name, it is not clear that anything stops it. The contact dialog should refuse to close with OK when the first name is blank and should stay open after showing its message. The supplier can still be saved, but no contact row may be written. Missing first names in contacts spoil later correspondence.

The only change is a new test. The existing tests drive the supplier form, Lieferantenstammdaten, through the Speichere helper and check SQL text through fake.Sent. I need a test that opens the Ansprechpartner dialog from btnAnsprechpartnerHinzufuegen_Click, fills tbAnrede and tbName but leaves the first name empty, and clicks the AcceptButton. The dialog runs modally, so I hook Application.Idle to reach it once it is visible and unhook the handler right away so it runs once. After the OK click I record whether the dialog is still visible and has a DialogResult other than OK. Then I click the CancelButton so the modal loop ends and the outer save can finish. The message the dialog shows probably has to be handled or suppressed by the test setup, and I still need to check that it does not block.

The test should pin down three things. The supplier save still returns OK. The dialog stays open after the refused accept. No "INSERT INTO tAnsprechpartner" statement is sent. I also remove the Idle handler after the Invoke so it cannot leak into other tests. If the dialog never appears, the handler simply returns each time, and the flag stays false, so the test fails instead of hanging on that assertion.